The comments above the test methods in the D2Tests class open with "Job 1:", "Job 2:" and so on. The same prefix appears in the other test classes, such as A2Tests, CTests and E2Tests. These numbers point to a work breakdown that means nothing to someone reading the tests. They also no longer match the order of the methods: in E2Tests, "Job 3" comes before "Job 2", and in A2Tests, "Job 8" sits between "Job 1" and "Job 2". Each comment should just describe what its test checks, with no stray numbering, so it stays correct however the tests are ordered or added to.

Each [Fact] in D2Tests carries a one- or two-line comment that says what the test covers. In the order the methods appear, these are the mission slots filled from the economy and kept after a restart, game events recording progress until a slot completes, panel claims and skips, the HUD's mini slots opening the panel, and the panel's drive and garage buttons. Every one of these comments begins with "Job N:". The number adds nothing the method name and the rest of the sentence don't already give. In the sibling classes it has drifted out of order, with E2Tests going 1, 3, 2 and A2Tests putting 8 right after 1. Anyone reading the file would reasonably assume the numbers mean an order or a dependency, and they don't.

Renumbering would fix the order for the moment, but it would break again the next time a test is added, moved or split. The numbering carries no real information, so I'm dropping the "Job N: " prefix and keeping the rest of each sentence word for word, starting with a capital letter. Where a comment runs onto a second line, as it does for the game-events test, only the first line changes. The continuation lines already read correctly. Nothing else in the comment text needs rewording.

These are comment-only edits, so test behaviour stays exactly the same. The same removal has to happen in A2Tests, CTests, E2Tests and the other test classes that use the prefix, so the convention matches across the suite. After that, I'll search the test project for any remaining "// Job" to make sure none are left. No new test is needed. It's enough that the suite still builds and the same facts still run.